Saving a digital meter oil/water reading that already exists in the database fails when the context is already tracking an entity with the same key. The save should update the existing row in that case rather than throwing, so that repeated or batched saves of readings work reliably.

Right now, when a matching database entry is found, the code copies dbEntry.PK onto appEntry and sets ctx.Entry(appEntry).State to Modified. If the context already tracks an instance with that key, for example because the lookup that produced dbEntry attached it, or an earlier save in the same context did, EF6 refuses to attach a second object with the same key and throws. The fix is to look in ctx.DigitalMeterOilWaterReading.Local for an instance with that PK. If one exists, I copy appEntry's values onto it with CurrentValues.SetValues, which also marks only the changed properties as modified. If none exists, I keep the current attach-as-Modified path.

I prefer this to detaching the tracked entity, because detaching could drop pending changes elsewhere in the same context. The insert branch stays unchanged. A test should save a reading whose key is already tracked and check that the row is updated with no exception. A second test should cover the untracked case and confirm it still updates.